Code insight in the SQL Server editor offers temporary tables and variables only when the script uses them in statements before the caret. Variables introduced with DECLARE are not reliably offered, and a table variable declared as DECLARE @x TABLE (...) is not known as a table at all. That means no hint of its definition and no column completion for it. A DECLARE written without a terminating ';' should also be read correctly up to its last declaration. Typing '@' should list the declared variables and table variables together with the server's @@ globals. Table variables should expose their declared columns the way real tables do.

Today ParseExtraContext walks the parsed pieces of the script up to the caret and collects two kinds of names into the insight's extra context. Temporary tables created with SELECT ... INTO are later returned by ReadVirtualList for the TEMPTABLE list. Variables that appear in expressions go into ExtraContext["Variables"] as a plain list of strings. That covers a reference like @min in a WHERE clause. Nothing in that path seems to pick up declarations, and a list of strings cannot carry the fact that @Lines is a table with columns Id and Qty. So a script that starts with DECLARE blocks gets poor completions for exactly the names the user just wrote.

To fix it, the DECLARE statement needs to be read properly. One DECLARE can hold several declarations separated by commas, such as @Count int and @Name nvarchar(50). A TABLE declaration carries its own parenthesised column list, and its inner commas must not be taken as separators between declarations. The statement also usually ends with no ';', only a newline and the next DECLARE or SELECT. The parse has to stop at its last declaration and not swallow the following statement. I also want each declared type kept, because a variable may be declared with a user-defined table type. To recognise that, the database's user-defined types have to be looked up from sys.types filtered on is_user_defined = 1.

That lookup means the test can no longer run against whatever StartTests.NewConnection gives. I'll switch it to a TestServer that answers the sys.types query with the column header and no rows, so the test says plainly that the database has no user-defined types. I'll also wrap the connection in using blocks so it gets disposed.

For table variables, I'd rather not store only a name and rebuild the columns at completion time. Instead the parse should produce a synthetic table object that behaves like a real one, a synonym whose real TRL is a column list. Column completion after "@Lines." can then go through the same code path as for ordinary tables. These objects probably live under their own extra-context key, and the table-variable list probably gets its own include name alongside VARIABLE and TEMPTABLE. The exact wiring in ReadVirtualList and the completion lists still needs a look. The VARIABLE list should merge the declared names with the @@ globals the dialect already knows, rather than replace them.

There are a few edge cases. @Count is both declared and used later in a WHERE clause, and it must appear once. Names keep the case the script used, as with #Big and @Lines. The system globals have to coexist with user variables, so the test filters out names starting with "@@" before comparing, and separately checks that @@ROWCOUNT is present. The table variable's description should show its declaration, as "@Lines -- TABLE (Id int, Qty int)", so the hint tells the user what they declared.

The rewritten test uses one script covering both DECLARE forms without semicolons, a SELECT INTO a temp table that references a declared variable, and a caret after "SET @". It builds a fresh insight for each list it checks, so the '@' prefix is parsed twice. It then pins several things: the user variables come back as @Count, @Lines, @Name in that order, with @@ROWCOUNT also present; the temp table list is exactly #Big; the table-variable list has a single entry with that description; and the single table object in the extra context yields columns Id and Qty. The old assertion on ExtraContext["Variables"] being a list of strings goes away, because the variable list is now checked through ReadVirtualList.